The generic application services in the customer, campaign and case modules (customer, activity, transaction, property, group, campaign, action, scope, usage, bundle item, case transaction group) are each tied to their own module-specific service interface. That makes them harder to treat uniformly as plain app services. They should implement the shared app-service abstraction directly. The note, contact and file-group modules also still lack service contracts in the same closed-plus-open shape the other modules use. The list-building code in the customer activity service should produce an explicit list rather than relying on target-typed collection syntax.

Right now `CustomerActivityAppService<TCreateDto, TUpdateDto, TListDto>` implements `ICustomerActivityAppService<..., System.Guid>`. Its siblings follow the same pattern with their own interfaces: `CustomerAppService`, `CustomerGroupAppService`, `CustomerPropertyAppService`, `CustomerTransactionAppService`, the campaign services and `CaseTransactionGroupAppService`. Each per-entity interface is probably just a thin extension of `IAppService`. Binding the reusable generic implementation to it couples the implementation to a contract it adds nothing to. I want every implementation to declare `IAppService<TCreateDto, TUpdateDto, TListDto, Guid>` directly. The per-entity closed interfaces can then stay a contracts-side concern.

The DTO constraints stay `ValidatableDto<Guid>, new()`. The new contract interfaces constrain on `IDto<TKey>, new()`, so `ValidatableDto<Guid>` presumably satisfies `IDto<Guid>`. I still need to confirm that.

The real follow-on risk is dependency registration and any consumer that resolves one of these classes through the module-specific interface. Once the class stops implementing it, that resolution breaks. Registrations and controllers probably need to be checked and switched to `IAppService` or rewired. Whichever of these the compiler does not flag should fail at startup, so a container resolution test would catch it.

For notes, contacts and file groups I add the same two-level contract the other modules use. There is a closed interface over `CreateXInput`, `UpdateXInput` and `XDto` with `Guid`, and an open generic form that extends `IAppService`.

In the customer activity service, several `Map` callbacks return `[.. entities.Select(...)]` and `[.. customers.AsQueryable().Where(predicate)]`. Collection expressions need a target type. With a generic `Map` inferring its result from the lambda, that is probably fragile, and it also ties the file to a newer language version. Switching to `.ToList()` gives a concrete list with the same contents and order. The status, messages and errors copied by `Map` are unaffected.

Tests should pin down that create, update, list and predicate-filtered reads still return the mapped items in order, including an empty repository result producing an empty list. They should also check that each service resolves as its `IAppService` shape.